The helper bot misbehaves whenever the player is on the negative-x side of the system. At spawn it appears on the opposite side of the ellipse from the player's actual bearing. While following, if its angle is low and the player's is high (for example 0 against 260), it takes the long way round instead of the short one. It should spawn at the player's real bearing and always orbit the shorter way.

At startup I take the player's position relative to SystemCenter in the z/y plane and compute the angle with Mathf.Atan(y/x). Atan only covers the right half-plane, so a player on the negative-x side gets mapped to the diametrically opposite point. The existing comment even admits this. The angle-following code, which the comment says is in Update, already fixes this by adding 180 when x is negative. I'll use the same correction at startup rather than switching to Atan2. That keeps both places on the same angle convention, roughly -90 to 270, so the shortest-path comparison stays consistent.

The following logic has a second bug. It only considers shifting curAngle down by 360, which handles 260 against 0. It never considers shifting up, so 0 against 260 goes the long way. I'll add the symmetric +360 branch, checked only when the -360 branch doesn't apply.

A test should check two things. A player at negative x spawns the bot at the matching ellipse point. With the bot near 0 and the player near 260, it moves toward 360, not forward through 180.